In the test host, the settings menu's controls section cannot be driven the way a player drives it. The rows for each input need their primary and secondary binding displays wired up, so that a pad can rebind an action and the button's name shows on the row.

Right now the host builds each menu control inside the settings contents. It gives arrows a BoxCollider and a UIButton, then stores the control in its field. A UserInputControl row also carries two binding displays, m_primaryBindingDisplay and m_secondaryBindingDisplay. Nothing fills these in, so the row probably has nowhere to show a new binding once the player rebinds it. I'll handle only UserInputControl. For each of the two display names I find the child container, then its ControllerButtonSprite, ControllerButtonLabel, KMButtonSprite and KMButtonLabel children. I pack these into a UserInputControl.BindingDisplay and set it into the field. Every other control type gets an empty array and is skipped.

The rebinding test now drives this through the real menu with a pad. It opens Section(1) and expects eight rows, Attack through Prone, all in Controller mode. It presses UserInput(0) and then RightStickButton. The test should pin three things: the binding is added after the mouse binding, the ControllerButtonLabel text becomes "RightStickButton", and Start is refused while the row is listening. I still need to check that the prefab's children carry exactly these names.